The head-shake fish action still uses the older enum names for angler action slots and fish jump animations, while the rest of the game has moved to the newer, more descriptive enums. As it stands, the action no longer lines up with the shared definitions. It may not compile, or it may pick up the wrong animation or action slot. I want the head-shake behaviour to use the current angler action and jump-animation enums throughout. It should look up the fishing action correctly, play the right jump, Sytatia-steal, and splash-landing animations, and behave exactly as it did before.

Right now `SmartFishActionHeadShake` reaches into `ProAngler.shared.actions` in two places. One is in the per-frame swim/reaction check and the other is in the later reaction evaluation. Both index with `(byte)enANGLER_ACTION.FISHING` and cast the result to `AnglerActionFishing`. For animations it uses a `FishAni` enum. `HEADSHAKE_UP` and `HEADSHAKE_DOWN` play while the Sytatia steal is in the STEALING state. `JUMP_UP` and `JUMP_DOWN` cover the normal jump. `JUMP_SPLASH` plays on the splash object once the jump animation finishes.

The need comes from a project-wide rename. Other files are being moved over at the same time. The finger zoom code now indexes the casting action with `enANGLER_ACTION_STATE.CASTING`. The swim action compares play mode against `enSTAGE_PLAY_MODE.ARCADE` and grade against `enFISH_GRADE`. Leaving this file on the old names would break the build, or if the old enums linger, the indices could quietly drift apart. So I point the fishing lookups at `enANGLER_ACTION_STATE.FISHING`. The animation calls move to `enSMART_FISH_JUMP_ANI`. The Sytatia branch uses `SYTATIA_UP` and `SYTATIA_DOWN`, the normal branch uses `UP` and `DOWN`, and the splash uses `SPLASH_LAND`.

I could keep a local alias or cast from the old enum values. That would hide a mismatch rather than fix it. `aniJumpFish` and `aniJumpSplash` take plain ints, so nothing stops a stale enum from indexing the wrong clip. Using the enum that is named after the jump-fish animation set is the clearer contract. I'm doing a straight rename. The control flow stays as it is, and so do the reaction-time check, the `fishingDirection`/`fishingForward` comparisons, and the 40 percent chance of the Toby steal sound.

The point that needs care is the int values. `SetAnimation` and the `actions` array are indexed by the enum's underlying value. I need to confirm that `enANGLER_ACTION_STATE.FISHING` has the same position `enANGLER_ACTION.FISHING` had in how `ProAngler` fills `actions`. Otherwise the `as AnglerActionFishing` cast returns null, and the next access to `fishingDirection` throws. Likewise, `enSMART_FISH_JUMP_ANI` has to match the clip order loaded into the jump and splash animators. The Sytatia entries in particular need checking, since their names changed meaning from "headshake" to "sytatia", so they should still map to the steal-specific clips. The cast uses `byte` while the zoom code uses `int`. That is fine as long as the enum values stay small.

I still need to check every other file that uses `enANGLER_ACTION`, `FishAni`, `enPLAY_MODE` or `enRARE_DISTINCTION`. Every remaining reference has to move too, or the old enum has to stay alive deliberately. Other smart-fish actions and the angler actions are probably also affected.

For testing, I want a play-through check of three cases. First, a head shake in normal mode plays the up or down jump that matches `fishShake`. Second, the same shake during a Sytatia steal in the STEALING state plays the Sytatia variants. Third, when the jump ends, the splash-landing clip plays once at the lure position. I should also check that answering a shake with the matching direction still calls `ProAngler.shared.AddGood()` and sets SUCCESS. That shows the fishing action is still resolved from the right slot. A null-check assertion on the cast result in a debug build would catch an index mismatch quickly.